The schedule window has a few loose ends. Its search box is probably never tied to the toolbar's "txtSearch" item when the form loads, so the search code has nothing to work with. Several lookups and updates build folder, schedule, package and automation IDs straight into the SQL text, where they should go in as query parameters like the other dialogs now do. Enabling or disabling, running and opening properties for single reports, packages and automation schedules should keep behaving exactly as they do today, with the same icons, audit entries and access checks.

Today the window's Load handler formats the form and builds the folder and smart-folder trees, but it does not bind oTextBoxItem to anything. The search box lives in the DotNetBar definition as "txtSearch", so the clearest fix is to fetch it from DotNetBarManager1 with GetItem, searching subitems, right at load. A short comment there saying where the item comes from will help the next reader.

Several queries concatenate values into SQL: the rename of a folder node, ToggleStatus, the MAX(PackOrderID) lookup when adding reports to a package, the AutoName lookup and the Tasks lookup while copying an automation schedule. The other forms are moving to parameters, with frmTestDestination using clsMarsData.MakeCommand for recordsets it opens for editing and GetDataWith for read-only reads. I'll follow that pattern: "?" placeholders with the values passed separately. Opening a keyset, optimistic recordset from a Command means leaving out the ActiveConnection argument. That only works if MakeCommand gives the command its connection, probably gCon, and I still need to check this. In ToggleStatus the table and column names are identifiers, so they stay in the text and only nID becomes a parameter. CopyRow takes its WHERE clause as SQL text and I'm not changing its signature here, so those calls keep the Integer IDs inline, and I'll say so in a comment.

The menu handlers for singles, packages and automation repeat the same three blocks. Each toggle calls ToggleStatus on ScheduleAttr, sets an "on" or "off" icon and writes an ENABLE or DISABLE audit entry. Each execute wraps a clsMarsThreading call in AppStatus(True) and AppStatus(False), then logs EXECUTE. Each properties handler checks for a selection and the "Create/Edit Schedules" group access. I'll pull these into three small private helpers. The toggle helper takes the ID column, the current enabled flag, both icon indexes and the audit schedule type. The execute helper takes a MethodInvoker, since the thread methods are called with no arguments. The properties helper is just the combined check. A common base form was another option, but these are handlers on one form, so private helpers are enough.

I need to keep each caller's icon logic exactly as it is. Singles work out the icon indexes from the {1, 7, 11} and {3, 8, 12} tables before calling. Packages pick 13/2 or 14/4 depending on bDynamic. Automation uses 5 and 6, with "enabled" meaning the current image is 5. ToggleStatus returns 1 when the row ends up with status 1, and the helper uses that to choose the icon and the ENABLE or DISABLE audit, the same as now. One small shift in mnuReportExecute: AppStatus(True) now comes after the IsScheduleDynamic and IsScheduleBursting checks rather than before them. Each branch passes its own thread method, and the audit still uses the selected item's text.

I also need to check whether other files call these queries with the old concatenated form. GetDataWith's signature, especially how it accepts a ParamArray as frmTestDestination passes one, should be confirmed before I rely on it. The single-row calls here pass a single Integer.

Tests should cover several things. Renaming a folder node updates the right Folders row. Toggling each kind of schedule sets the expected icon and writes one audit entry, including the dynamic package and the singles icon variants. Executing each kind runs the right thread method and logs EXECUTE. Properties does nothing without a selection or without edit access. Adding reports to a package numbers PackOrderID on from the current maximum. Copying an automation schedule carries its tasks across. Finally, the search box item must be non-null after the form loads.